The player motor clutters almost every effect spawn with an explicit `as GameObject` after `Instantiate`: jump dust, run dust, thunder and fireball effects, point bubbles, ultimate lights and sounds. The prefab references are already GameObjects, so the cast adds nothing. It hides the real return type and invites copy-paste noise, and the enemy spawner's notification code repeats the same pattern. I want these spawn calls to read as plain, typed instantiations without redundant casts. Nothing visible in the game should change: the same objects must spawn in the same places and be destroyed on the same timers.

Every place in `PlayerMotor` that spawns something calls `Instantiate(prefab, position, Quaternion.identity)` and then applies `as GameObject` to the result. That covers the dust in `jumpDust` and `litleJumpDust`, the run and super-run dust, the fall check at `y <= -0.6f`, the thunder, point bubble and light during the Zeus ultimate, the fireball sounds and projectiles, and the dust when an enemy is removed. The result always goes into a local typed `GameObject`, and the code then either reads `transform`, calls `GetComponent`, hands it to `Destroy`, or never reads it.

The cast matters only if the argument is typed as `UnityEngine.Object`. In that case the non-generic `Instantiate` overload is picked and returns `Object`. If the prefab fields (`jumpEffect`, `thunderEffect`, `bublePoint`, `lightUltimate`, `soundFireball`, `fireball`, `runEffect`, `superRunEffect`, `litleJumpEffect`, `soundThunder`) are declared as `GameObject`, the compiler picks the generic `Instantiate<T>`, which already returns `GameObject`. The `as` is then a runtime type check that always succeeds and does nothing. I still need to confirm each field's declared type before I drop the cast. They are probably all public or serialized `GameObject` fields, since they are dragged in as prefabs. If any is typed `Object`, removing the cast breaks the build, and the compiler will say so straight away.

I am removing the casts rather than writing explicit `Instantiate<GameObject>(...)` calls. With the fields already typed, type inference picks the right overload, and spelling out the type argument would just be a different kind of noise. I also leave the local variables alone, including ones that are assigned and never read, such as `burn` in the thunder spawn and `jumpdust` before `Destroy(enemy)`. Cleaning those up is a separate change, and keeping this one limited to the casts keeps it easy to review. The multi-line call in `jumpDust`, where the rotation argument sits on its own line, only loses the trailing cast, and its formatting otherwise stays as it is.

There are no behavioral edge cases to worry about if the fields are `GameObject`. Spawn positions, the `pointPosition` at height 14, the `cloudPosUlti` offset, `Destroy(countPoitText, 2)` and `Destroy(countPoitText, 0.1f)`, the random pitch on fireball sounds, and the `AddForce(0, -1300f, 1000f)` on fireballs all stay the same. One thing does change in principle. With `as`, a mismatched type would silently produce null and fail later with a null reference. With a direct typed return, the same mismatch becomes a compile error, which is the better failure mode.

The same pattern shows up outside this file. `EnemySpawn` assigns `newNotif` from `Instantiate(notifEnemyDesc, ...) as GameObject`, and I am cleaning that one in the same pass so the codebase stays consistent. That one assigns to a field rather than a local, so I need to check both `newNotif` and `notifEnemyDesc` are declared as `GameObject`. A project-wide search for `as GameObject` after `Instantiate` will show whether other scripts need the same treatment.

There is little to unit test here. The main check is that the project compiles cleanly. After that, a play session should exercise each path: running and super running, jumping and the small jump, falling below the threshold, both ultimates with enemies on screen, and the enemy description notification. Each effect should spawn, the point bubbles should show the `+` count text, and temporary objects should disappear on their existing timers.